The connection type enumeration spells its Wi-Fi member as "Wifi", which does not match the standard "WiFi" casing used elsewhere for the technology. We want the member to read WiFi, and every place that switches on connection types should keep working with it. That covers the entity component that decides which connection fields are excluded from overwrite, and the device driver that sets the link type. Behaviour must not change. Wi-Fi devices should still be handled exactly as they are today.

The entity component has four switch blocks on ConnectionTypeEnumeration that look alike. In each one, the serial branch excludes TcpPort and DeviceIp from overwrite. The Wifi case falls through to Gprs, which excludes BaudRate and ComPort. The device driver's switch also has a Wifi case, where it sets LinkPara.chType to 3. All of these refer to the member by the name Wifi. The member is being renamed to WiFi, so every reference has to move with it or the build breaks.

This is a rename and nothing more. In the entity component, Wi-Fi stays grouped with Gprs in all four blocks and keeps excluding the same fields. In the driver, it still maps to chType 3. I am not adding an alias member or an attribute to keep the old spelling. Two names for one value would leave the casing inconsistent, and it would hide any spots that were missed. The compiler already flags every reference that has not been updated.

There are a few edge cases. If the enum is stored or passed as a number, the rename does not affect it, but I want to confirm the underlying value is unchanged. If the value is serialized by name, in configuration, JSON, or database strings, then "Wifi" stored as text would stop parsing. That still needs a look. Other projects that use the enum probably need the same update. A test should check that a Wi-Fi connection still excludes BaudRate and ComPort in each of the four code paths, and that the driver still sets chType 3 for it.